In PicsEffectMgr, the loop that lays out the down and up rings of rotating picture items keeps its per-slot angle increment in a local called `ver`. The name says nothing about what the value is, so the ring layout is harder to read and maintain. It should be renamed to describe the angular spacing, and the behaviour must not change.

Right now a single local float, `ver`, is set to 60 before the down-ring loop, and `angle` is advanced by it for each slot. After that loop it is reassigned to 30, `angle` is reset to 0, and the up ring (12 slots, per the comment) is built the same way. Each slot's `itemInter.angle` comes from `-angle + 180`. The only problem is the name. Nothing in `ver` tells a reader that it is the degrees between neighbouring slots. The same kind of renaming is happening in the other managers too, for example `temp` becoming `running` and `meshRendere` becoming `rawImage`.

I'll rename it to `angleStep`. I'm keeping one variable that gets reassigned rather than splitting it into separate down and up constants. That keeps the change to a rename and leaves the reset sequence exactly as it is. There are four places to touch: the declaration, the reassignment to 30, and the two `angle +=` increments. Nothing outside this method should refer to the local. A regression check would confirm that the down ring still produces angles 0, 60, 120 and so on, and the up ring 0, 30, 60 and so on, with the `needTextureIndex` progression unchanged.